When someone presses Apply in the Windows print dialog and then cancels, the service still treats the outcome as a print request and returns job options. The dialog should yield a print job only when the user actually chooses Print; Apply followed by Cancel should give no job.

After PrintDlgEx returns a zero hr, the code looks at dialog.dwResultAction and returns null only when it is neither PD_RESULT_PRINT nor PD_RESULT_APPLY. So if the user clicks Apply and then closes the dialog with Cancel, the result action is Apply and the code goes on to build PrintJobOptions, starting a print the user backed out of. Apply only means "remember these settings"; it is not a request to print. The fix is to accept PD_RESULT_PRINT alone and return null for everything else. The summary comment on the result constants has to be updated too, so it no longer says Apply is accepted.

PD_RESULT_APPLY stays defined but is no longer used in this check. Whatever else reads it still needs a look. The nonzero-hr path is not touched and still returns PrintJobOptions(null, 1). Tests should check three things: a Print result still produces options with the copy count read from the DEVMODE, an Apply result now gives null, and a Cancel result still gives null.